The roof construction page currently takes its title from the "strRoofStructure" string, and it has that title from construction, before the page is built. Another part of the system (referred to as "002") looks up the roof construction dialog page by its title in order to hang its profile pairs under that page's sections. Because the titles do not match, those pairs probably do not end up under the page. The page should carry the title that the lookup expects, from the moment it is created.

Right now the constructor of RoofConstructionPage sets Text to ResourceHelper.GetString("strRoofStructure") before the rows for pitch, overhang and eaves height are created. The code that attaches profile pairs finds the page by its title, which is the roof construction dialog's string "strRoofConstDlg" in FenviVan.MelvaTix's ResourceHelper, so a page named after "strRoofStructure" probably does not match. The lookup can run while the page is only pre-initialized, so the title has to be right in the constructor and not only once the page is built.

Renaming the page in the constructor to the shared resource keeps one source for the title, and it will match however that string is localized. I also keep the same string in preInitText so the pre-build title stays available. I still need to check whether that field already exists and who reads it, and whether anything else still looks for "strRoofStructure". A test should open Edit > Properties on a selected cladding area and assert that TrapezProfileCladdingPage is present under the roof's dialog, and that a value edited there is written back to the roof.